The constructor of 情報修正_選挙人属性管理一覧 makes every caller pass isFamilyCode and isFamilyBarCode, even when the caller has no family setting to give. Callers should be able to leave both out and get False for each. Callers that pass them today should keep working as they do now.

Right now New(datRows, mstConstituency, mstSex, frmOwner, isFamilyCode, isFamilyBarCode) requires all six arguments. A screen that does not care about family codes still has to invent two Boolean values just to open the list. I'm making the two trailing flags Optional ByRef with a default of False. Because they are the last parameters, every existing call that passes them positionally binds exactly as it does now. A new overload was another option, but it would duplicate the InitializeComponent path, and optional parameters keep a single constructor. AcceptSelectList has the same signature shape, so it should get the same treatment to keep the two list forms consistent.

One catch is ByRef on an optional parameter. When an argument is omitted, the constructor receives a temporary, so any assignment inside it simply goes nowhere. That is harmless as long as the flags are only read, which is probably the case but still needs a look. The caller list also needs a check for named-argument use. A test should build the form with four arguments and assert that the family-code and barcode behaviour acts as False. It should also build one with explicit True values and confirm they still take effect.